Several hangar tests spell out the same step of going to LSIA 1's entrance and pressing Context to get inside. The bomb tests and a menu test each repeat the coordinates and the input sequence inline, and so does the on-foot start-up helper. The wanted outcome is one shared definition of "go to LSIA 1 and enter" that every test reuses. Then a change to the entrance position or the key only has to be made once, and the tests read more clearly.

Right now the literal "goto -1149.777 -3405.643 12.95\nwait 100\npress Context\n" appears in several places. It is inside the EnterOnFoot constant after its "wait 4000". It is inline in two bombushka tests, where the player flies, drops bombs and then goes in. It also appears in a menu test that walks in and then does "goto -1267 -2960 -49". The bomb tests show that the same entrance step works with the aircraft as well as on foot. So the shared piece should describe only the entrance, with no start-up wait, and EnterOnFoot should be rebuilt as "wait 4000\n" plus that piece. I'll name it WalkIn and place it next to LsiaId in the shared test helpers. I'm not reusing EnterOnFoot directly, because its leading 4-second wait belongs to start-up and must not run in the middle of a flight.

The string has to keep its trailing newline. Each call site then appends what followed before, such as "wait 1000" or the next goto, and the concatenated script stays byte-for-byte identical. The assertions therefore don't move. What the tests pin down stays the same: bomb counts, help texts and the owned-hangar state after entering. Alongside this I'm adding a Section(name) helper that reads one ini section up to the next header, probably for upcoming assertions. Other test files that spell out the entrance inline still need a check.